The ASR SIF metadata parsing in the VHD provider calls ToString() on values that are already strings: attribute values and OuterXml. This redundant noise hides what the code does. It is part of a wider cleanup across the VHD provider. Remove the redundancy without changing behaviour.

The code loops over the metadata nodes and keeps the last one whose "metadata" attribute value starts with "<AsrSif>". It then loads that attribute's text into a new XmlDocument and checks that the System node's OuterXml is not empty. At each step it calls ToString() on XmlNode.Value or OuterXml. Both are already strings, so the calls change nothing. They are only clutter that makes a reader wonder whether some conversion is intended. I drop the three calls and leave the ordinal StartsWith and the empty-string comparison exactly as they are.

Behaviour stays the same, including the edge cases. If the attribute is missing, GetNamedItem returns null and this still throws NullReferenceException, just as before. Likewise, a missing System node still throws before the emptiness check, as the existing comment says. Nothing else here needs to change. A regression test should confirm that the last matching AsrSif node is still chosen and that a System node with empty OuterXml still raises the lsExAsrSifSystemNodeNotFound ApplicationException.